The main page takes the current account from a Base64 value in the URL and keeps it in a static field that every visitor shares. Two people signed in at once can see each other's account. Each page should show the signed-in user's own account, and logging out should actually end the session.

On first load, Main's Page_Load decodes Request.QueryString["Account"] with DBHelper.SecurityDecodeBase64 and stores the result in a static AccountInfo. Static fields live for the whole application domain, so whoever loaded the page last sets the value for everyone, and later postbacks read it. The account should come from the authenticated principal, User.Identity.Name. It should be kept per page instance, so I back AccountInfo with ViewState. It is still assigned only inside the !IsAjaxRequest && !IsPostBack branch, and ViewState carries it across postbacks. I keep it a public property so any markup or callers reading it still work. That probably needs a look. Logout_Click currently only redirects to Login.aspx. It also needs FormsAuthentication.SignOut(), or the forms ticket outlives the logout.

The other pages need the same change: their static fields become ViewState properties, and any hidden account field is filled from User.Identity.Name on every request. Links no longer need to carry Account, and the login page and web.config probably need to issue and require the forms ticket. A test should sign in two users at once and check that each sees only their own account through postbacks. It should also check that after logout, reaching Main sends the user back to login.